The VideoPlayer MonoBehaviour has some noisy code that reads awkwardly and raises warnings. It uses a redundant `base.` qualifier on `transform`. It stores the result of `bvp.Open` in a local that nothing reads. It calls `ToString()` on a download error that is passed along as a message. The duration and position getters shuffle values through a temporary `result` variable. I want this tidied into plain, idiomatic C# with no change in behaviour, so the class is easier to read and maintain.

As it stands, the setup code assigns `this.scale = base.transform.localScale`. `VideoPlayer` derives directly from MonoBehaviour and does not override `transform` in the parts I touch, so `base.` adds nothing and plain `transform` reads the same property. In the video-opening method, `int st = bvp.Open(...)` assigns to `st`, which nothing in that method reads, so the compiler flags it. I'll keep the call and drop the assignment. The call still runs, and the renderer stays hidden until `OnVideoTextureReady` fires. In the download failure path, `finished.error.ToString()` is passed to `OnDownLoadVideoFail`. That is only a no-op if `error` is already a string. I should confirm its type on the request result before dropping the call. If it is some other object, removing `ToString()` would not compile or would change what gets passed.

`getDuration` and `getCurrentPosition` each declare `int result`, set it, and return it in three places. Early returns of 0 when `bvp` is null or `m_videoState` is not `VideoState.running`, followed by returning the `bvp` value, express the same logic more directly. I'll keep the two guard checks separate rather than merging them with `||`, so the structure mirrors the original. If tests exist, they should pin down that both getters return 0 when there is no player or the state is not running, and pass through the `bvp` values otherwise. Nothing outside this file should need to change, since no signatures move.